When the data table has no rows, the CommonUtil HTML table builders (htmlTable, htmlTableSelectMode, htmlTableMenuText and the attendance, payroll and nested-table variants) return only the header and leave the tbody and table tags unclosed. Pages that embed this fragment get broken markup. An empty table should come back as a complete, well-formed table.

Today the builders append the opening table, the header row and the opening tbody. In the branch for no rows they return the StringBuilder straight away, so the output ends on the opening tbody. The doc comment on htmlTableDailyAttendanceEntry even states this: only the header, with no closing tbody or table tag. The fix is to append the closing tbody and table tags in each empty branch before returning. I could restructure things so that one shared tail closes the table, but the builders differ a great deal. Some, like htmlTableMenuText, probably wrap the table in extra divs that also need closing. A local append in each branch is the smallest change and keeps each builder's own wrapper intact.

The existing tests assert EndsWith or Equal on the old open-ended output, so they need updating. I'll extend them to cover htmlTableSelectMode, htmlTableMenuText (ending in the closing table followed by the closing divs) and htmlTableEmployeePerformance. I also want to check that the empty output never shows the action buttons.

While in these builders I'll fix some cell output. The BM daily entry builder has no case for column 10, so the status gets no cell of its own. It should render as a single cell spanning three columns, matching the header. In another attendance builder, the column 13 check is a separate if rather than chained to the one before it, so a hidden column 0 gets two cells. Making it an else-if fixes that. Tests should pin the status cell.